When AutoBaselineCorrect is given fewer points than the requested polynomial order can support, it should report failure by returning false. At present it probably reports a baseline or fails in some other way. Callers rely on the return value to tell whether a correction was actually made.

A polynomial of a given order needs at least order + 1 points to be determined. The new case uses only three X/Y points, { 1, 2, 3 } each, and a range from index 0 to 2. The remaining arguments are 1, 5 and 3, and one of these is probably an order that three points cannot support. With that little data the fitting step should fail, or at least be underdetermined. I suspect that failure is either not checked or not passed back, so AutoBaselineCorrect may go on and subtract a meaningless baseline. It may also throw instead of returning false. I still need to read how the fit signals failure.

I would rather return false than quietly lower the order to fit the data. The caller asked for a specific order, and silently changing it would hide the problem. The earlier assertion on SubX already expects false for one rejected input, so false is the method's existing way of signalling failure. I should also check the boundary where the point count is exactly order + 1, because a one-off in that comparison is easy to make. The test should pin down that the method returns false for this three-point input.